Two timeline editor behaviours have no tests, so a regression in either would go unnoticed. First, pressing Delete in the tree while an object row is selected should remove that object from the timeline and also drop any keys selected in the rows after it. Second, when a track's only key sits at time zero, adding an interpolated key halfway along the track should put it at half a second. Both should be pinned down by tests.

The existing timeline tests already delete objects through DeleteObject and delete keys through the keyUp handler on treeView1, but none combine a selected row with selected keys in another row. I extend the delete test: after the earlier deletes leave only A, I drop B back in and give it an "X" track via AddTrack. I click the key at time 1 on that track, select A's row, and send Delete through keyUp. The timeline should then list only B, and Times(bx) should be just { 0 }, so the key selected on the later row goes too. Using keyUp rather than DeleteObject tests the path the user actually takes.

For the half-second case I reuse the track x from the key-moving test, where one key was moved to time `moved`. I add a key at 0 with AddKey, select the moved key and delete it with DeleteSelectedKeys, then call RefreshNodes so the control is redrawn with only the zero key. This is the case where the track's length can't come from the keys, so the time mapping probably uses a default instead. Next I right-click at half of TrackControl(x).Width, a few pixels below the vertical middle, and call AddInterpKey. The assertion allows two decimal places, so small pixel rounding doesn't fail the test but a badly scaled time does. I don't know yet whether the current code passes; if it doesn't, the time mapping needs a look.